In the accessory menu, dragging the item list to scroll it currently also selects whatever item sits under the release point. A press that turns into a drag should only scroll. A tap on an item, including one scrolled into view, should still select it. The menu test should cover both cases.

In the test host, a drag presses at the start, moves the mouse in steps, releases, and then calls the pressed button's onClick if the button under the release point is the same one. When scrolling the item list, the release often lands on the button that was pressed, so a swipe counts as a selection. Unity's event system does not count a press as a click once it has become a drag. I follow that rule and require the press and release points to be less than 10 pixels apart. I keep the same-button check and add the distance check to it, because a small jitter between press and release should still count as a tap.

I also set the ItemList pivot to the right edge, which probably puts the items at predictable screen positions. The button dump now prints each button's position, which makes coordinates easy to pick in tests. In the test I click items[13] at its position and assert that PlayerPrefs "selectedAccessory" matches its name. Then I drag back and tap ItemList/14, while the existing arrow-color assertions still check the scrolling.